The account list ignores which list it is meant to show. Whether opened for followers or for following, it loads and searches one general set of accounts. Paging and search should both respect the mode, so users see followers, following, or all accounts.

Today the loader pages with FollowAccount.GetAccounts(this.Accounts.Count), using the count already shown as the offset. It never looks at mode. The search path passes mode into FollowAccount.SearchAccounts, but mode may be null unless it is set somewhere, and the server decides what that means. The rest of the app is moving to explicit limit and offset calls, as in Match.GetMatches and AccountMessage.GetAccountMessages. So I will branch on mode in the view model. "followers" and "following" each call their own paged endpoint with a limit of 20 and Accounts.Count as the offset, plus their own search endpoint. Any other mode goes to SearchFollowAccounts, with null when not searching.

The existing handling stays as it is. An empty page sets NoRecords, and search results are still de-duplicated. Whoever sets mode must use exactly these strings, so I still need to check the callers. Tests should confirm three things. With 20 followers loaded, the next request asks for offset 20. A search in "following" mode hits the following search. A mode that is not recognised falls back to the all-accounts search.